The configuration editor mixes two names for the same messaging feature. The grid header says "WELLANO Type", and the forms, timers and shared editor state use "WELLANO" names. The data they handle is GOOSE: the substation file is read through its GSE elements, and some grid columns are already called macroGOOSE_Type. Users see a term that matches neither the standard nor the rest of the tool, and maintainers have to translate between the two names. I want "GOOSE" used everywhere, in visible captions and in code names, and loading, duplicate-IED reporting and message counts should behave exactly as they do now.

In this form the load-completion handler builds its summary from static state on frmWELLANOEditorMain. If sRepeatedIEDs is non-empty, it starts the message with sRepeatIEDMsg and that list and clears repeatingstations. A second check then appends repeatingstations if it still holds anything. The handler then appends iNewlyMessageCnt with sSuccessMsg and resets the counter to zero, so the next read counts from zero. The form also declares a timer field named wellanoTmr. Nothing here is broken in logic. The trouble is the naming, and it has to change together with the editor main form and the other forms that reset or read the same statics.

I'll do a straight rename: frmWELLANOEditorMain becomes frmGOOSEEditorMain, wellanoTmr becomes gooseTmr, and so on. I'm not adding aliases or leaving the old class names in place. Existing identifiers such as macroGOOSE_Type and the GSE XPath show that GOOSE is already the intended term. A half-renamed codebase would just carry the confusion forward. The control flow in this handler stays as it is: same conditions, same order, same reset of the counter.

Other parts of the project have to move with it. The sibling forms reset sRepeatedIEDs and iNewlyMessageCnt, the file-loading form goes through frmParent.m_frmGOOSEConfig, and resource lookups now ask for "frmGOOSEConf" with keys like GOOSE_Ctrl_block_ref and GOOSE_Application_ID. The resource files and every localized satellite probably need renaming as well, and I still need to check that. If they aren't renamed, GetString throws a MissingManifestResourceException at run time instead of failing to compile. Any designer files that wire up the timer also need a look. A test should load a file and confirm three things: the header reads "GOOSE Type", every localized caption resolves to a non-null string, and the completion message reports the same repeated-IED text and new-message count as before, with the counter back at zero afterwards.